Today, anyone who can merely read a database can create, delete or clone its custom financial statements through the statements API. These operations change the database's statements, so they should require the right to manage custom finance statements, the same right that saving statements already needs.

In the statements controller, Create and Delete only call DatabaseAuthoriser.AuthoriseReadByID. Delete calls it on the database of the statement it looks up, and Create calls it on the DatabaseID of the posted model. The cloning handler does the same check on the source statement's database. Saving a database's statements, details or account mappings is already covered by write tests saying that read rights are not enough, so these three paths are the gaps. I'm switching each of them to AuthoriseManageFinanceCustomStatementsByID on the same database ID. That keeps each check in the same place and leaves everything else alone.

For Delete, the statement still has to be loaded first to learn its database, and that order stays as it is. In the tests, I'm adding a case to FinancialStatementsWriteTests. It shows that a read-only user calling Create on StatementsController throws UnauthorizedAccessException. The class summary should also mention creating. Delete and clone probably deserve similar cases later.